Notifications on record saves never go out. Every handler looks up the email address and phone number for the record's table and entry, then checks that the address is not empty before sending mail or SMS. The values it tests are always still the empty defaults, so the email and SMS steps are silently skipped even when contacts are configured. Notifications should reach those configured contacts.

Each handler starts `email` and `phoneNo` as empty strings and passes them to `GetEmailSmsAddress(tableName, dm.EntryID, email, phoneNo)`, awaiting it and discarding the result. Strings go in by value, so whatever the helper finds never comes back to the caller. The following `if (email != "")` test is therefore always false, and the sends inside never run. An async method cannot take `ref` or `out` parameters, so I can't fix this by switching to by-reference passing. The practical route is for the helper to return both contacts, probably as a task of a two-string tuple. Each caller then deconstructs the result into its own locals with `(email, phoneNo) = await ...`. I keep the two trailing arguments so the call shape stays as it is. They probably serve as defaults, which the helper needs a look to confirm.

The helper is called in many files with different local names, such as `emailTo`, `toEmail`, `emailAddress` and `cell`. Each one needs the same deconstruction, including the `"TaxRate"` caller that passes a literal table name. A test should save a record whose table and EntryID have a configured address and assert that mail is sent. It should also check that an empty address still skips the email step.